Signed 16-bit monochrome images come out wrong when converted to a greyscale bitmap. Negative sample values wrap around into bright bytes instead of mapping to dark greys. The full signed range of the stored bits should span black to white, so that these images print correctly.

The signed branch currently takes GetFrameDataS16, multiplies each sample by 256 over range, and casts the result to byte. That only lines up for values from zero up to range. Anything negative gives a negative product, and the byte cast turns it into garbage instead of a dark value. The range itself is probably half the span of the stored bits, so a signed sample really runs from -range to range - 1. The cure is to shift each sample up by range and spread it over twice the range, which gives a scale of 128 over range. I could clamp negatives to zero instead, but that would throw away the bottom half of the data.

The existing test checks that signed 1024 maps to 128. That matches the old behaviour, so it has to change. With 12 stored bits, a signed -1024 sits a quarter of the way up, so it should map to 64. Testing a negative value also pins down the wrap-around bug. The unsigned case stays at 2048 mapping to 128.